The document storage type dropdown on the alias/settings form offers no choice for keeping documents in the database. Its file-system entry should match the storage types the rest of the application now uses. Users need to pick database storage explicitly, and it should come first as the default.

Right now the form fills cmbDocStorageType with ExternalFileSystem, AzureBlob and GoogleBucket, in that order. The rest of the code is moving to a different set of storage types. The server default becomes DocStorageType.InternalStorage instead of None. The save check in AlfaAdminAliasDialog skips the path requirement for InternalStorage instead of Database. The browse button is enabled for DefaultIDocFolder instead of ExternalFileSystem. Because the combo only holds ExternalFileSystem among the local options, it can never select internal storage, and its file-system entry no longer matches what the handlers test for.

My plan is to add InternalStorage first, then DefaultIDocFolder, and keep AzureBlob and GoogleBucket after them. I am not renaming the display strings by hand. The strings should still come from StorageTypeComboItems.GetItemStringByType so the round trip through GetTypeByItemString stays consistent. I still need to confirm that StorageTypeComboItems has string mappings for both new types.

Other things need a look too. Code that sets SelectedIndex or selects an item from a saved alias has to handle the new order. Stored values of the old types also need a check. A test should confirm:
- the combo holds exactly these four items, in this order;
- each item maps back to its type;
- selecting InternalStorage disables and clears the path field;
- selecting DefaultIDocFolder enables the browse button.